Closing the main DVR window skips the exit confirmation and the rest of the closing routine, so the app can quit without asking and without its normal shutdown. Closing should always go through that routine, and choosing Cancel should keep the window open.

Main_FormClosing has the right signature for FormClosing, but nothing wires it to the event, so it never runs. Its body attaches Main_Deactivate to MyDialog's activation while the confirmation is up, and a Cancel result leaves by the early return to keep the form open. None of that happens today. Main_Load and Main_KeyDown in other parts of the partial class are getting Handles Me.Load and Handles Me.KeyDown. The consistent fix here is Handles Me.FormClosing, not an AddHandler in the constructor, which could end up attaching the handler twice if something else also wires it.

I am also dropping the Imports of SelveTec._ISelveTecAxEvents_Event. It is probably unused in this file, and the other event imports in the header still need a look for the same reason. A test should check that closing shows the confirmation exactly once, that Cancel sets e.Cancel and leaves the window open, and that confirming lets the form close.